Printing saved entries from the daily-work report/contact (報告連絡) screen does not come out right. When two handovers are saved and then printed, the printed data should hold both 申し送り categories and every line of their content, including each line of a multi-line entry, after one save prompt and the print preview. Staff rely on this printout for shift handovers, so no entry or line may go missing and no stray line may appear.

The 行数 property in m印刷処理 falls back to the larger of the lengths of 見出し and 本文 when no print has set the count. The print code probably treats 行数 as the index of the last line, with lines standing from 1, so a length is one too many. The loop then probably runs one step past the real lines, which would give either an index error or an empty extra line, depending on how the arrays are filled. I will make the getter return the maximum length minus one. This matches the index meaning the callers already seem to use, so I do not need to touch each print. I will update the summary to say this. Prints that set m行数 themselves keep their value unchanged. Still to check: any caller that relied on the old length meaning, and what happens when both arrays are empty, where the getter would now return -1.

The test should drive the screen the way a user does. Dispatch to 施設日常業務_報告連絡, add two rows, give both the 申し送り category, and give the second one a vbCrLf-separated body. Then save and print, confirming the OK button in the Dlg印刷_日常業務_報告連絡 dialog. It should pin the exact box sequence, the save question followed by the PrintPreviewDialog. It should also check that the single page of PrintDataListOfList holds two 申し送り cells and each content line as its own Text1.